The operator tablet form has two static lists of TCP commands, one filtering request traffic and one filtering request-complete traffic. They are hard to keep straight, CMD_GETPRINTRESULTCOUNTER is listed twice in each, and they appear to be leftovers. They should go, as long as filtering behaviour does not change. Separately, the printer reports print status and manual repeat print status as bare 0/1 values, which the form reads as unexplained numbers. The form should have named, documented values for these two flags, so that the code reading them states its intent and matches the printer's meaning (0 off, 1 on).

Today OperatorTabletForm declares filterRequestCommands and filterRequestCompleteCommands. They are plain static arrays of TcpCommandEnum, and their comments describe them as membership lists. The request list holds the printer status, alarms, alarm history, print result counter, print-item name/time, printer time, jet command and exception interrupt commands. The request-complete list holds the same set plus the print quantity result, print error counter and the ink/DDS pressure get and set commands. CMD_GETPRINTRESULTCOUNTER appears twice in each list. The comment itself admits the duplicate does nothing.

I plan to delete both arrays. That is only sound if nothing in the form, or anything else with access to them, still looks them up. They are private static, so only this class can reach them. Before deleting them I need to search the partial class files of OperatorTabletForm for the two names. If a lookup remains, removing the arrays will not compile, so the build checks this for me. If filtering is still wanted somewhere, it probably lives in the communication layer. That needs a look, so I don't silently change which traffic gets logged or suppressed. I would rather delete the arrays than tidy them up (removing the duplicate, merging the two lists), because keeping an unused table only invites the next reader to think it matters.

The second need is the print and manual repeat print status. The printer reports each as 0 for off and 1 for on. I want a public StartFlag enum next to the existing status enum in the form, with Stop = 0 and Start = 1. The values must equal the printer's numbers exactly so a cast from the received integer is direct. I am choosing an enum over two integer constants because it matches how the form already models printer state with an enum, and because it gives method signatures and comparisons a type. It is public because other code, such as handlers or tablet-side helpers, probably needs to read or pass these flags.

One edge case: a C# enum cast never fails, so a value other than 0 or 1 from the printer would turn into an unnamed StartFlag. Code reading the flag should test for StartFlag.Start and treat anything else as not started, rather than switching exhaustively on the two names. I also need to find the places in the form that compare the raw print or repeat-print status against 0 or 1 and switch them to the enum. That is where the readability gain actually shows up.

A test should check that StartFlag.Stop equals 0 and StartFlag.Start equals 1, since the printer protocol depends on those numbers. It should also check that parsing a reported status of 1 gives Start and 0 gives Stop. Beyond that, the project has to build with the arrays gone. If any filtering is exercised, the logged or filtered commands should stay as they were.